The TI-83 Plus program files this library writes are malformed. The checksum is wrong, the program length is off by one, and saving a text program produces nothing at all. I want files that follow the 83 Plus layout so that calculators and link software accept them.

The checksum in `GetChecksum` currently sums from index 36. In the 83 Plus layout the main header is 55 bytes, and the checksum covers only what follows it: the 13-byte variable header plus the data. Starting at 36 pulls comment and length bytes into the sum, so it has to start at 55. The general writer's `GetChecksum` needs the same fix. In `Save8XP`, `LengthOfProgram` is `Data.Length - 1`, so the stored size is one short. It should be the full data length. `SaveASCIIProgram` has an empty body. Rather than build the header a second time, I'll have it convert the text with `TIFile.StringToBytes` and pass the result to `Save8XP`. That way it gets the same name uppercasing, the 8-character cutoff and the protected handling.

Tests should read the written bytes back. The length word at offset 53 should equal the data length plus 17. The variable header should carry 13, the type byte (6 when protected, 5 when not), the padded uppercase name and the size. The checksum should equal the low 16 bits of the sum from offset 55. A two-character string should give a size prefix of 2 followed by those bytes, and a name longer than eight characters should come out truncated.